The web order flow of the OMS has no test coverage. That flow takes a POS invoice, turns it into a web order, moves its goods between branches with delivery notes, cancels orders and mails the customer. We need a test that runs the flow end to end against a real database. One problem already shows up: cancelling an order should drop the notes that are not yet confirmed, lines included, and keep the confirmed ones. If it doesn't, stock notes are left behind. The test should also cover duplicate invoices, the pickup-branch routing and the customer mail.

The remito tests already check that a note can be deleted through DeleteRemito and then vanishes from GetRemitosByFilter. Nothing exercises the web order side. That side covers AddFacturaToOMS, GenerateRemitoFinalForWebOrder, GeneratePreRemitosForWebOrder, SaveOrdenWeb, CancelarOrdenWeb and EnviarMailOrdenWeb. I want one scenario that follows an invoice from the POS all the way to a cancelled order and a sent mail. It should use a third branch holding stock and a separate pickup branch.

Cancelling is the risky step. CancelarOrdenWeb drops the unconfirmed notes through StockCommonMgr.BorrarRemito, and that method deletes the note with its lines loaded. The entity model is generated, and the only cascade it currently declares is FK_InventarioSKU_Inventario. So EF probably tries to orphan or reject the loaded RemitoLinea rows instead of deleting them. I could delete the lines by hand inside BorrarRemito, but the generator already has a mechanism for this case. CascadeDeletes feeds an OnDelete Cascade element onto the principal End of the association, so I add FK_RemitoLinea_Remito there. The comment should name both callers that rely on it. The generator also has to emit that element on the first End, keyed on "FK_" plus the association name.

Setup needs some care. The notes are priced, so the test must create a price list that covers both the third branch and the pickup branch. It saves the list with SaveListaPrecios and then gives the SKU a price through SaveEdicionPrecios. The OMS also reads its default note type from Parametros_OMS under ID_REMITO_DEFAULT. I don't know of a facade call that writes that table. So the test writes the row directly over a SqlConnection, using the provider string taken from the MileLioEntities connection string. It deletes the row first and then inserts it, so reruns on the same database still work.

The assertions need to pin down the following:
- **Creating the order from an invoice:**
  - A closed sale passed to AddFacturaToOMS becomes a single order with the invoice's ID.
  - The order is DELIVERY, PENDIENTE, and invoiced at the default branch.
  - Adding the same invoice again throws BusinessException.
- **Final note:** The final note from the pickup branch is CONFIRMADO at once and is what GetRemitoFinalOrdenWeb returns.
- **Order saved by the OMS:**
  - It has one line from the third branch and one from the pickup branch.
  - Filtered with soloEnSucursal for the third branch, it still comes back with its pickup branch.
- **Pre-notes:**
  - GeneratePreRemitosForWebOrder yields two notes in a fixed order.
  - The first goes from the third branch's sales deposit to the pickup branch's sales deposit.
  - The second goes from the pickup branch to the invoicing branch's sales deposit.
  - Their states are NUEVO and CONFIRMADO.
- **Cancelling:**
  - The order ends up CANCELADA.
  - The NUEVO note is gone.
  - The confirmed one is still there.

The check that the NUEVO note is gone is the one that would fail without the cascade.

For the mail, a local SMTP stub on port 2527 catches the message. The test checks that it was addressed only to the customer and that its data mentions "Orden Web - A Retirar". I pass false for the flag and no attachment. I'm not sure what the flag selects beyond the subject text, so I only assert on that string. Two small helpers keep the body readable: one builds an order line for one unit of a SKU from a branch, and the other writes the OMS setting.

The file needs usings for the param objects, the common utils and the stubs project that holds the SMTP server. The test reuses the sale helpers from JobsVentasTests and the existing tipoRemito lazy field.